The access unit manager no longer builds against the current shared device API. Its card identification request uses a card type value the other device managers no longer use, and one type reference is ambiguous. It should compile again and report cards to the backend the same way the other managers do.

Today the manager builds its CardIdentificationRequestDto with CardType.Rfid. The other managers are settling on CardType.Number for card, chip and revalue requests, so this one should match. The error callback takes a bare List<ErrorResponse>. With the current imports that name is probably ambiguous, and another manager resolves it with an alias to JallaBex.API.ErrorResponse. Here I qualify it inline, because only one spot needs it. The JallaBex.SystemTime import looks stale, so I drop it. ConvertCardNumber calls LittleEndianConverter.ToDecimalString with reverse: true, and that named argument probably no longer matches the helper's signature.

The risky part is the card number format. The comment says the number is reversed before it becomes a decimal string. Once the argument goes, I still need to confirm that ToDecimalString reverses by default, or the server would get a different number. A test should fix the decimal string ConvertCardNumber returns for a known byte sequence. It should also check that the request goes out with CardType.Number, and that backend errors still leave isAuthorized false.